When a user menu item has a Label set, the label never shows up. The menu strip only gets the button itself, so the grouping text that should sit to the left of the button is missing. The label should appear immediately before its button in whatever strip the button is added to.

Today NewUserMenuItem creates an IconMenuItem for the label when item.Label is non-empty, then drops it. Nothing ever puts it into a strip. The function only returns btn, and the caller decides which strip gets it. So the label cannot be placed at creation time, because the target strip is unknown then. I would rather not change the return type or make every caller add two items. Instead I keep the label in a local and hook btn.OwnerChanged. Once btn has an owner, I insert the label at btn's index in Owner.Items, which puts it just before btn.

There are three edge cases. On Mono the owner can be set before btn is in the Items collection, so IndexOf returns -1. In that case I add the label first, and btn then lands after it. A null owner is ignored. If the label already belongs to that owner, I return early, so repeated events don't duplicate it. Both NewUserMenuItem copies need the same fix. The test should add one item with a Label to a MenuStrip and assert the texts come out as the label followed by the button text.